The test project has no shared way to run the firmware updater end to end against a package and a simulated monitor. Without one, silent-run behaviour cannot be checked from tests: the exit code, the message written to the ISP report, and the flash the simulator saves. Each test would have to rebuild its own folders, environment and command line. A single reusable run is wanted so that package-check tests stay short and consistent.

Today the test helpers let a test build a package, and PackageRuleTests drive verifyUPGFile directly on an uninitialized form. Nothing runs the real executable. The new PackageCheckTests need the exit code and the text of ISPReport.txt. They also need the package left absent for "Package not found" and the monitor description left absent for "Display not detected". I will put this in one small class in the shared test file. Its constructor makes a temp folder, optionally writes pkg.UPG and monitor.txt, and passes FWSIM (only when there is a description) and FWSIM_OUT through the environment. It then runs the updater with -n, -p, -r invoker, the caller's arguments (defaulting to "-s -u"), and -l -f pointing at a logs folder. Going through Logger's -f folder, rather than the exe folder, keeps parallel tests from sharing one report.

The report may not exist if the updater fails early, so Report defaults to empty instead of throwing. Note that -p gets the path without the .UPG extension; the updater probably appends it. A Flash(name, length) accessor reads the first bytes of <name>.bin from the out folder for later flash-content assertions. Tests should pin codes 4, 3 and 1 together with their report messages.